AMDataSourceClass in the AMOmlUI interop namespace lists several interfaces (IAMDataSource3, AMDataSource, IAMDataSource2, the IAMExtensionHost family and others) that have no definitions anywhere, so the namespace doesn't compile. Those interfaces are needed so that callers can build and bind a data source host.

Today AMDataSourceClass is a plain class that implements IAMDataSource3, AMDataSource, IAMDataSourceEvents_Event, IAMDataSource2, IAMDataSource, IAMExtensionHost2, IAMExtensionHost and IAMExtensionHostWrite. Its members, such as get_PropertyValue, are declared extern. The interfaces it names have no declarations, so the type can't be resolved. I'm defining them in a separate file in the same namespace, shaped from the members the class already exposes. Their IIDs and DispIds are not known, so I leave those attributes off rather than invent GUIDs. IAMExtensionHostWrite gets a write-only Object setter because its caller needs to bind the host to an object.

Some interface members may need an implementation body in the class, for example the IAMExtensionHostWrite.Object setter, and I'd rather not touch the long generated member list to add them. So I'm marking AMDataSourceClass as partial. That lets me add those members in a companion file. The attributes and the base list stay as they are, and nothing else in this file needs to change.

One thing to check is that the same name on different interfaces, such as the indexer or ApplyPropertyValues, is handled by the single public member or by an explicit implementation. A test should compile the namespace and assert that AMDataSourceClass can be assigned to each listed interface.